Several plane and point routines in the core math code give wrong answers. Transforming a plane in place leaves it unchanged. The line where two planes meet comes out offset on the wrong side. The point where three planes meet is computed from the wrong matrix. A loop over a point set puts every point after the first two into the same slot. Geometry code that relies on these routines gets silently wrong results, so each one should return what its documentation describes.

Four separate defects sit in the same file. Plane.Transform calls inTrans.TransformPlane(this) and throws away the return value. TransformPlane probably returns a new Plane rather than changing its argument, so the caller's plane never moves. I'll keep that result and Copy it into this instance, with a null guard so a failed transform leaves the plane as it was. In the two-plane intersection, the offsets D1 and D2a that build the line's centre from the two normals have the D terms with the wrong sign. The plane convention is probably Ax+By+Cz+D=0, which puts points at n·p = −D, and the current formula solves for n·p = +D. Flipping both numerators to (cos*D2 − m_D) and (cos*m_D − D2) gives a line that lies on both planes.

In the three-plane intersection, the final multiply is meant to be "[inverseMat] * [vector]", as the comment says. It reads from point[,] instead of the inverted matrix. I'll use matrix.GetElement(i,j). That probably assumes matrix already holds the inverse at that point, which I still need to confirm above. In the point-set loop, j = (count − 1) % 3 does not change from one pass to the next. Every point from index 2 onward lands in one slot, so the index should be i % 3.

Tests should check that a transformed plane actually changes. For two planes, each with a nonzero D, the resulting line's points should satisfy both plane equations. For three planes with a known common point, the intersection should return that point. A set of more than three points should give a result that depends on every point.